The key and hardware-feature classes read their attributes through the indexer with bare PKCS#11 attribute numbers such as 304, 305, 306, 17, 384, 385, 768, 256, 358, 258, 272, 273, 268 and 355. A reader has to look up each number in the spec to know which attribute a property returns, and a wrong digit would go unnoticed. Every attribute lookup in these classes should name the attribute it means. The doc comments that describe shared attributes should use those names too. The values read must not change, so callers see no change in behaviour.

Today every property getter in these classes indexes `Attributes` with a literal integer, casts `AttributeValue` to the expected type and returns it. The DH and DSA public key classes both read 304, 305 and 306 for Prime, Subprime and Base. Several classes read 17 for KeyValue or FeatureValue. The EC classes read 384, and the EC public key also reads 385. HardwareFeature reads 768 and unboxes it as an int. The remaining getters use 256, 358, 258, 272, 273, 268 and 355 for key type, key-gen mechanism, id, start and end date, derive and local. The doc comments repeat these numbers as well, for example "Attribute 17 is also read as KeyValue…" and "EC keys read 384 … 385". So the meaning lives only in the reader's memory of the spec.

The fix is to replace each literal with the matching member of `ObjectAttribute`. The mapping is 304 to CKA_PRIME, 305 to CKA_SUBPRIME, 306 to CKA_BASE, 17 to CKA_VALUE, 384 to CKA_ECDSA_PARAMS, 385 to CKA_EC_POINT, 768 to CKA_HW_FEATURE_TYPE, 256 to CKA_KEY_TYPE, 358 to CKA_KEY_GEN_MECHANISM, 258 to CKA_ID, 272 and 273 to CKA_START_DATE and CKA_END_DATE, 268 to CKA_DERIVE and 355 to CKA_LOCAL. I should check that `ObjectAttribute` defines each of these with the value it replaces. The indexer must also accept that type directly, or through an implicit conversion, without a new overload that looks keys up differently. The same kind of cleanup is going on elsewhere: the key constructors get `ObjectClass = CKO_PUBLIC_KEY`, `CKO_PRIVATE_KEY` and `CKO_SECRET_KEY`, and the native provider gets `CryptokiException.CKR_TEMPLATE_INCOMPLETE` and the attribute-error codes. Doing this file the same way keeps the whole code base consistent.

There is another option: write a comment next to each number, or add private constants in each class. Comments can drift from the code, and per-class constants would duplicate the names. The DH/DSA pair shows why that matters. Its comment already says the two classes must be kept in step. If both use the same `ObjectAttribute` member, staying in step is automatic, and the comment only has to say that they share the same attributes rather than the same numbers.

Edge cases. The cast types stay exactly as they are: byte[] for the value-like attributes, int for key type, key-gen mechanism and hardware feature type, string for the dates, and bool for derive and local. The HardwareFeature comment about unboxing failing when the token returns another numeric type still holds, because the attribute is still stored boxed and the `(int)` cast is unchanged. I am not fixing that here; this is a rename only. If the indexer's key type differs from the enum's underlying type, I need to confirm the lookup still hits the same dictionary entry. Otherwise a getter could throw a key-not-found error where it used to succeed.

The doc comments also need updating. The DH block should say "attributes" instead of "numbers". The KeyValue note should name CKA_VALUE. The EC summary should name CKA_ECDSA_PARAMS and CKA_EC_POINT. Any other hard-coded attribute numbers in related classes probably deserve the same pass later.

A test should build each object type with known attribute values under the old numeric keys. It should then check that every property returns the same value and type as before. That pins down that each constant resolves to the same number, and it would catch a swapped pair such as CKA_START_DATE and CKA_END_DATE, or CKA_PRIME and CKA_BASE.